In Magic3Plan's mouse-drag handling, the local variables are named `layerA` and `ver3f`, and those names say nothing about what they hold. Rename them so the raycast-and-place code reads clearly, and keep the behaviour exactly as it is now.

While the left mouse button is held, this block looks up the "Character" layer index, casts a ray from the main camera through the mouse position against that layer only, and copies the hit point into a new Vector3. If `fire` exists, it moves `fire` to that x and z with y fixed at 0.1. The logic is fine. The trouble is the names: `layerA` reads like one of several layers, and `ver3f` is unclear. I'll use `characterLayer` and `hitPoint`, which state what each value is.

This is only a rename. Both variables are local to this block, so nothing else in the class should need to change. The `mask` variable, which computes the same bitmask, could be folded into the call, but I'll leave it alone to keep this change purely cosmetic. The same goes for the redundant Vector3 copy of `hit.point`. A check only needs to confirm that the marker still follows the raycast hit at height 0.1.